The enum display-name helper in Taltatia.RemoteAccess.App.Utils has needless clutter: a temporary variable that is copied straight into another, and a redundant conversion on a LINQ query that is already enumerable. Tidy it so the code reads plainly, with no change in behaviour.

The display-name lookup builds a key from the enum type name with its first letter lowercased, an underscore and the value name. It fetches the string from Localization.ResourceManager for Localization.Culture and falls back to "localization error:" plus the value when nothing is found. It stores the result in rawDisplayName and then copies that into displayName just to cache it in displayNameCache and return it. The extra variable adds nothing, so I'll name the lookup result displayName from the start and drop the copy. The cache insert and the return value stay the same.

In the method that lists an enum's values with their display names, the Select over Cast<Enum> already yields a sequence, so the trailing AsEnumerable call does nothing and can go. The argument check that throws when t is not an enum stays. Existing tests should pass unchanged: a known key resolves to its localized text, a missing key gives the fallback string, and the tuple list holds every value with its display name.